The codebase has redundant casts scattered around. Examples include the `(float)` wrapped around `43f/255f` in the dot colours of InfoController, `(float)Screen.width`, `(myTexture as GUIElement)` before `HitTest`, and `(Texture)` on texture assignments. They add noise and suggest the types are in doubt. Remove them so the code reads plainly, with behaviour exactly as it is now.

In InfoController, Dot03 and Dot04 are recoloured twice each. Once is through `guiTexture.color` and once through the `DotIntroBehavior.dotColor` field, and every time the blue component is written as `(float)(43f/255f)`. Both operands are already float literals, so the division yields a float and the cast does nothing. Dropping it leaves the colour value identical. The four occurrences should be fixed together so the two dots and their two colour paths keep matching text.

This is one pass of a wider cleanup of useless casts. Other spots include the `Screen.width` cast in SoundGenerator, where `width` is already a float. There are also the `as GUIElement` before `HitTest` in PlayTutorial and LevelSelfCentering, and the `(Texture)` casts in FacebookPostDialog. Each of those needs a check that the declared type really makes the cast redundant and that no overload resolution shifts. There is no logic to test here. Checking that the project compiles and that the dots still show the same dark grey is enough.